The rect transform inspector has two problems. When it is opened in 2D render mode, the AnchorPosition3D row still shows up next to the 2D rows (Pivot, AnchorPosition2D and the rest), so the panel offers both 2D and 3D anchor editing at once. Also, every time the inspector is bound again to an existing panel, the anchor presets button gets another setter behaviour, another modal dialog and more click listeners. The 3D row should appear only in 3D mode, and rebinding should leave exactly one presets setter on the panel.

At present CheckRenderMode sets the Pivot and AnchorPosition2D rows active from is2dMode, and it does the same for AnchorPosition3D. That means the 3D row is shown exactly when the 2D rows are, which is backwards. The comment above the call even says that in this path is2DrenderMode is always true and that the 3D row is shown too. The fix is to activate AnchorPosition3D from !is2dMode, so the 3D row takes the place of the 2D rows rather than appearing beside them. I also need to update the comment at the call site so it says the 3D row is hidden.

The duplication comes from the call order. Bind and BindLayout run on every call, including repeat calls where the inspector already exists. BindLayout always runs AddComponent for RectTransformSetterBehavior on the AnchorPresets object, and it also adds the modal dialog and new listeners for UpdateText and the layout-style change. I could tear the old behaviour down and rebuild it, or I could move BindLayout into the creation branch. The simplest robust option is an early return in BindLayout when the AnchorPresets object already has a RectTransformSetterBehavior. The click handler reads the inspector's current target when it fires, so on a repeat bind there is nothing new to wire. Bind still runs every time, so the new target is picked up. The throw for an outdated RectTransformEditor layout still comes before the guard, so an old UI is still reported.

For tests, the anchor presets test should call CreateInspectorGui and then OnInspectorGui to force a second bind. It should then assert that the RectTransformSetter popup has a single RectTransformSetterBehavior, and that a click still opens it. A render-mode check should assert that AnchorPosition3D is inactive while the 2D rows are active.